In the tab control, choosing "close all others" from a tab's context menu crashes when any page has no tag. The extra add-page tab is probably such a page. The command should close every other ordinary page and keep the white board, the selected page and the add-page tab. Separately, painting the close and add buttons leaks a bitmap on every redraw.

In `OnContextMenu_Click`, the close-others branch loops over `TabPages` and casts `tp.Tag` to `int` before checking it against 0 and `SelectedTab`. A page whose `Tag` is null makes that unboxing throw. The add-page tab that `SetPageAddBtn` creates probably has no tag, so the whole command fails. I'll test for null first and leave untagged pages alone, the same as pages tagged 0. That value probably corresponds to `TabPageType.WhiteBoard`, which should survive. A test should build a white board, two board pages and the add button, select the last board page, and invoke the menu item. It should then assert that the white board, that page and the empty-titled add tab remain, in order.

In the draw handler, each paint wraps `Resources.ButtonTabClose` or `ButtonTabPageAdd` in a `new Bitmap` and never disposes it, so GDI handles pile up. The resource getter probably already returns a fresh bitmap on each call, so the extra copy adds nothing. I'll draw the returned image directly inside a `using` block. I still need to check that the getter doesn't return a shared cached instance that must not be disposed.